In GetPlayersGameData, the local variable that holds the ServerProtocolHandler is named `gg`. The name says nothing about what the variable is, so the request-sending code is harder to read and maintain. Give the variable a clear, descriptive name. Behaviour must stay exactly the same.

Right now the method builds serverParams, which include neededForSetup.AuthToken. It then creates a ServerProtocolHandler typed over ServerUserResponseVO and ServerUserObject, stores it in a local called `gg`, and calls send with onSuccess and onFailure as callbacks. The name `gg` is unclear and gives a reader no hint of the variable's role. The simplest fix is to name it after its type, serverProtocolHandler, which fits the camel-case style the rest of the method already uses. A shorter name like `handler` would also work, but the type-based name leaves no doubt when the file has several handlers.

The change is purely a local rename. It must not touch the generic arguments, the constructor argument, or the callbacks passed to send. Because the variable is local, nothing outside this method refers to it. A test should confirm that send is still called exactly once and that it still reaches onSuccess and onFailure.